The chart's data and drawing part no longer matches the rest of the chart class. It refers to backing fields, helpers and a display-name routine by names the other parts no longer use. It calls routines that nothing defines. Its settings handler cannot accept what the chart-setting events pass. The chart therefore doesn't build.

What's wanted is a chart that builds again and:
- redraws when bars arrive or settings change,
- ignores events once it is disposed,
- saves its layout per symbol,
- colours volume bars by price direction,
- lets users show or hide each order overlay from the Orders menu.

Right now the properties VolumeDS, PriceDS and PriceLineDS read and write _VolumeDS, _PriceDS and _PriceLineDS. Each of them prepares its source through ReleaseEnumerableDataSource. The other partial files have settled on different names. Clear now nulls _HistoricalDataPoints, _HistoricalPriceLinePoints and _HistoricalVolumePoints, and the chart's output dictionaries and MenuOrders are created where they are declared. So I rename the backing fields to match those names, and the preparation call becomes SetHistoricalPricePoints. The symbol label now uses GetDisplayName instead of GetDisplaySymbol, and UpdateDateRange becomes UpdateChartFromServer. I should check that every caller of the old names is updated too.

This part calls several routines that no file defines: ShutDownCalled, OnChartDataLoaded, OnLastHistDataSent, OnLastNewDataSent, SaveToSettings and GetPositiveNegativeDayBrush. I define them here, next to the handlers that post work to the dispatcher.
- ShutDownCalled is true once DisposedValue is set or Charts is Nothing. The handlers already test it before posting, and I test it again inside each posted routine, because a BeginInvoke queued before disposal can still run afterwards.
- OnChartDataLoaded draws a new chart, loads the account's orders and updates the menu label.
- The two per-bar routines just call DrawChart(False).
- LoadAccountOrders calls LoadOverlays only when ChartData exists.

OnHistDataSentLocal handles ChartData.AfterQuoteAppended and also the three chart-setting events. The setting events probably carry a time span, chart type or interval rather than a Quote, so a parameter typed as Quote doesn't fit them all. I could write a separate handler for each setting event. I'd rather widen the parameter to Object and pass TryCast(q, Quote) to the dispatcher. A setting change then arrives as Nothing, which OnLastHistDataSent treats as "a setting changed, redraw", so nothing more is needed. The event names in that Handles clause should still be checked against what Charts actually declares, since the menu code now raises names ending in Change.

SaveToSettings writes Save's text to the Config folder as the symbol followed by ".ids_GSChart", the same pattern the "Load Charts..." entry uses to find files. It does nothing when there is no quote or no symbol. It swallows write errors, so a failed save never stops a chart from loading.

GetPositiveNegativeDayBrush returns VolumeBarColor when volume is 0 or net is 0. Otherwise it returns CandleUpColor when net is above 0 and CandleDownColor when it is below.

For the overlays, CreateViewOverlaysMenus looks under MenuOrders for an existing CheckBox whose Tag equals the overlay name. It creates one only if none is found: titled, tagged with the name, coloured with the pen's brush, and wired to OverlayMenuChecked for both Checked and Unchecked. Every call then sets IsChecked to the given visibility. Setting IsChecked raises the check event only when its value changes, so on first creation only a visible overlay raises it. OverlayMenuChecked sets every MainChartPrice child whose Uid matches the tag to Visible or Hidden. The menu item's tag is "NOTHING.Nothing" so that the shared click handler's Select finds no matching branch. Hidden, not Collapsed, keeps the plot's layout steady.

Tests should cover:
- repeated calls for one overlay name give exactly one menu entry;
- toggling that entry changes visibility only for children with the matching Uid;
- the brush function handles zero volume, zero net, and positive and negative net;
- SaveToSettings writes no file for a chart without a symbol;
- a setting-change event reaches OnLastHistDataSent with Nothing and redraws without throwing;
- nothing draws after disposal.